Devices of type PSam, and any device type the factory has no case for, cannot be set up. The factory asks for a "BRALENOEx" class, but the device implementation the project provides is named BRALENO. Both factory methods should create BRALENO for PSam and for the fallback case, so these devices connect like the other lane devices.

Both switch statements in this factory map PSam, and the default branch, to assemblyPalce + ".BRALENOEx". The comment on the first switch says unlisted device types get the same implementation as PSam. The device class in the DeviceManage namespace is called BRALENO, so creation by that name probably fails or yields nothing castable. I am also making BRALENO implement IRecognise as well as derive from RecogniseBase, which makes the (IRecognise) cast valid. The fix is to point both factory methods, in both the PSam and default branches, at ".BRALENO". I keep the two switches and the shared fallback as they are rather than restructuring them, because only the name is wrong.

Other call sites that may still use the old name need a check, since further files change with this one. A test should ask FactoryTC.CreateIRecognise for a PSam device and for a device type the switch does not list. It should check that a non-null IRecognise comes back for each. Both cases should go through the same device class.